Two problems in the related-card control. Columns whose type matches none of the handled cases never get their new value stored, so setting them does nothing. Looking up a card also fails, because the query reads "from" the raw key value instead of the real card source table. Both should work.

In the value-setting path there is a switch on the column's kind, and afterwards SetValue(cl.Name, Rt[cl.Name], cl) runs. Only the listed cases write into Rt, so for any other kind Rt[cl.Name] keeps its old value and SetValue pushes that stale value back. I'll add a default branch that simply does Rt[cl.Name] = value. That is simpler than enumerating more cases, and it doesn't change the handled kinds. A test should set a value on a column of an unhandled kind and check that Rt and the control show it.

The card lookup builds "select ... from " + SpFun.CString(Vlu), which treats the quoted key as a table name. That is plainly broken SQL. The source table should come from DatabaseValues.GetCardSourceTable(Fw.SearchFor), with the key used as a filter: " where floot=" + SpFun.CString(Vlu). I still need to confirm that floot is the right key column for every kind of card source, and whether it should be the CardKeyCol property rather than a literal. Tests should check that a known key reads a row and sets Cll.AuxValue, and that an unknown key reads nothing.